The ActiveX wrapper methods in the AxS2DControlsLib interop layer are padded with boilerplate. After the null-ocx guard, each one stores the control's result in a throwaway local (pRetValue, ret, locReturn, result, pRetVal) and then returns that local on the next line. The same noise appears across the color, value list, combo and bitmap wrappers, which makes them harder to read and review. Each wrapper should simply forward the underlying control's result. Signatures, exception behaviour and return values must stay exactly as they are for callers.

In this file, AddColor, DeleteColor, GetCount, GetRedValue, GetGreenValue and GetBlueValue all follow the same pattern. They check whether this.ocx is null and throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is. Otherwise they assign the result of the matching ocx call to an int named pRetValue and return it. The local does nothing. There is no logging, no conversion and no second use, so it adds a line and a name to every wrapper for no reason.

I'll return the ocx call directly and leave the guard and its exception arguments untouched. The declared return type of each wrapper stays as it is. Where the local's type could differ from the ocx method's return type, an implicit conversion could be hiding in the assignment. The sibling AddColor, for example, declares a short local, which probably means that control's AddColor returns short. Returning the expression directly still converts it to the method's declared return type, so values behave the same. Wrappers that cast explicitly, such as (int) or (double), keep the cast inside the return expression so nothing changes silently. I'm not going further and turning these into expression-bodied members. The null guard has to stay, and the block form matches the rest of these wrapper classes.

The sibling wrappers for the color, value-list, combo and bitmap-list controls need the same edit so the interop layer stays consistent. This file only needs the six methods above. Any test should check that each wrapper still throws InvalidActiveXStateException carrying the right method name when ocx is null, and still passes through the ocx result unchanged when it isn't. Since this is purely a refactor, building and running the existing behaviour is the main check.